The map's fetch-in-progress flag gets cleared by code that never set it. When a refresh is skipped because another one is already running, the skipped call still resets the flag and hides the network activity indicator. The load routine also clears the flag partway through. The follow handler sets the flag before it checks its inputs, so an early return can leave it stuck on. The result is overlapping refreshes and a stale or stuck busy state. Only the operation that started a fetch should end it.

Right now DoRefreshMap returns early when _parent.IsFetching is already true, and its finally block then sets both IsFetching and IsShowingNetworkActivity to false anyway. So a refresh that started in the meantime loses its guard and its spinner, and the next tick starts another fetch on top of it. On top of that, the favourite-loading code sets _parent.IsFetching = false in the middle of its work, after the switch and before the followed item is resolved. That lowers the guard while the outer refresh is still running.

I'll add a local ownsFetch that becomes true only right after this call sets IsFetching. The finally block resets the flags only when ownsFetch is true. I'm keeping the reset in finally, not adding resets on each exit path, so errors still clear the state of a fetch this call owns. The mid-load reset goes away, and the finally block becomes the one place that clears the flag for a refresh. The early return for the other precondition above the check also leaves the flags untouched now, which is correct.

In the follow handler, _isBusyFollowing and _parent.IsFetching are currently set before the checks that the sender is a FavouriteViewModel. I'll move them after those guards so an early return can't leave them set. I still need to confirm where they are cleared later in that handler. Tests should cover three cases: a skipped refresh leaves IsFetching and the activity indicator true, an owned refresh clears both even when it throws, and a follow message with an invalid sender leaves IsFetching unchanged.